The entity classes in the CalroNix.Entity namespace (ExchangeCoupons, ExchangeProducts, Express and ExpressFreights) each spell out their PropertyChanging and PropertyChanged events by hand. Each event has its own private backing delegate and a compare-exchange loop in both add and remove. That makes every class long, noisy and hard to review, and it differs from how these change-notification events are normally written in C#. I want these events in the plain, idiomatic form while keeping behaviour the same: subscribers attach and detach as before, and SendPropertyChanging/SendPropertyChanged still notify them.

Right now each of the four entity classes stores two private delegate fields, _propertyChanging and _propertyChanged. Each class exposes PropertyChanging and PropertyChanged as events with explicit add and remove accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the reference it swapped out matches the one it read. SendPropertyChanging and SendPropertyChanged then null-check the private fields and invoke them directly. The same roughly fifty lines of accessor code appear four times, once per class.

That hand-written loop is exactly what the C# compiler already produces for a field-like event, so writing it out adds nothing. It only adds surface where a typo could hide, such as the wrong field in a remove, or Combine used where Remove was meant. There is no extra behaviour in the accessors, no logging, filtering or weak references, so nothing is lost by dropping them. The PropertyChanged event also uses the fully qualified System.ComponentModel.PropertyChangedEventHandler. The short PropertyChangedEventArgs name already compiles in SendPropertyChanged, so System.ComponentModel is probably imported, and the short handler name will resolve the same way.

I am choosing field-like events, `public event PropertyChangingEventHandler PropertyChanging;` and the matching PropertyChanged. Once the accessors are gone, the private fields have no purpose, so I remove them too. Inside the class, a field-like event name refers to its compiler-generated backing delegate. That means SendPropertyChanging and SendPropertyChanged can check and invoke this.PropertyChanging and this.PropertyChanged directly. I could keep explicit accessors over the existing fields and only simplify their bodies. That would still leave a field and an event per notification, though, when the compiler can supply both. Switching to the ?.Invoke pattern in the Send methods is tempting, but I keep the existing if-not-null form so this stays a structural cleanup.

One edge case deserves care. The Send methods read the event twice: once in the null check and once in the call. They did the same with the private fields before, so any window where a concurrent unsubscribe empties the delegate between the two reads is unchanged. Subscription itself stays thread-safe, because field-like events on modern compilers use the same lock-free compare-exchange pattern. The interface contract also holds: the events keep the same names and delegate types, so INotifyPropertyChanging and INotifyPropertyChanged are still satisfied, probably implicitly as before.

Nothing outside these classes should have referenced _propertyChanging or _propertyChanged, since they are private. I still need to search the rest of the file for other entity classes that follow the same pattern, and for any partial-class companions that touch those field names. Within the hunks I am editing, the change is limited to the four classes listed. The emptyChangingEventArgs static the Send methods use is untouched.

A test should create each entity and attach handlers to both events. It should set a mapped property and assert that PropertyChanging fires before the assignment and PropertyChanged fires with the right property name. Next it should detach the handlers, set the property again, and assert that neither fires. A further case should set a property on an entity with no subscribers, to pin down that the null check still prevents an exception. If LINQ to SQL change tracking is in use, a round-trip update through a DataContext would confirm the tracker still receives notifications.